Several names in the FTP client code are misleading or misspelled, and that makes the connection and listing logic harder to follow than it needs to be. The connection class exposes the local socket endpoint under a name that suggests a server port. Its doc comment also says it returns the server's connection port number. The recursive-listing flag on the NLST loader has a name that does not say what it does. Some locals in the client are misspelled or named like test leftovers. These should be renamed to match their meaning, with behaviour left unchanged.

The connection property that active mode uses to build the PORT command is called `IPEndPort`. Its doc comment describes it as the port number of the FTP server connection. Its getter returns `_Socket.LocalEndPoint` cast to `IPEndPoint`, so it is really our own side of the control connection. The comment next to the Active case already says the command advertises the control connection's address, which is correct for PORT. The name and the doc are wrong. I'm renaming the property to `LocalEndPoint` to match the socket member it wraps, and rewriting the doc to say it returns our own IP information for the connection. The other option is to keep the old name and only fix the comment. That leaves a misleading identifier at every call site, so I'm doing the full rename.

In the client, the greeting string returned by `_Connection.Connect()` sits in `TestConnectMessages`. The name reads like test scaffolding, but the value is the server's first reply, and it is handed to the Logon command. `ConnectionResponse` says what it is. The cache-invalidation routine uses `parenPath`, a misspelling of parentPath, and I'm fixing every use in that method. The trailing-separator trim, the early return when the trimmed path is empty (root), and the `LastIndexOf(...) + 1` slice all stay as they are.

In NLSTLoader, the boolean `Comeback` controls whether "R" is appended to the option letters. It becomes `Recursive`, and the comment is updated to match. The option handling is unchanged: a null or empty option still becomes "-" before the "R".

These are renames only, so the risk is in callers. I need to search the project for any other references to `IPEndPort`, and for callers that pass `Comeback` as a named argument. Positional callers are unaffected. A reasonable check is that the PORT command still receives the local control-socket address in active mode. Invalidating "/a/b" and "/a/b/" should still clear the cache entry for "/a/". NLST with a null option and the recursive flag set should still produce "-R".